The sale-staff detail report form (ReportSaleStaffDetail) does not finish its layout setup during initialization. Layout stays suspended, so the report viewer and other controls may not size or arrange correctly when the form opens. The form should lay out normally once initialization completes.

During setup, the form configures the reportViewer with the embedded ReportSaleStaffDetail.rdlc resource. It then ends initialization on 商品销售信息BindingSource and dataSetSell, enables the viewer, and builds the report parameters, starting with "员工". The pairing of those EndInit calls with BeginInit suggests the usual designer pattern, where SuspendLayout is probably called on the form earlier. If so, nothing resumes it, and pending layout for the viewer and any docked controls never happens. That would explain the form looking mis-sized or unarranged.

I am placing ResumeLayout(false) right after the EndInit calls, which is where the designer pattern puts it, and before the viewer is enabled and parameters are set. Passing false avoids forcing an immediate layout pass in the middle of setup. I still need to confirm that SuspendLayout is actually called on this form earlier in the method. I also need to check whether other report forms nearby share the same omission. A manual check should confirm that the viewer fills the form correctly when it opens and on resize.